When a keynote is edited, deleted or reinstated from the MKPalette right-click menu, the number the palette sends to the view model is the Masterspec ID. It should be the Dortedex ID, which the rest of the keynote handling keys on. Because of this, non-custom keynotes can be saved or refreshed under the wrong number after an edit, a delete or a reinstate. Standard keynotes and clauses should keep their proper fixed number through all three actions, so the keynote table and tree stay in step with the spec.

Three context-menu paths in MKPalette call vmMainNS.modifyKeynote with the node, the keynote GUID, an ID, the two case-formatted texts, and two flags. The edit path sends both flags False, the delete path sends True then False, and the reinstate path sends False and False again. In every path the ID argument is keynoteID_Masterspec, taken from keynoteItem or from KeynoteLabel. The comment on the edit path says standard keynotes and clauses keep their fixed number, and that number is the Dortedex one. Passing the Masterspec field means modifyKeynote probably records or looks up the keynote under the wrong key. I should still check how modifyKeynote uses that argument.

The fix is to pass keynoteID_Dortedex in all three calls and leave the GUID, texts and flags as they are. I am not reworking modifyKeynote to work out the ID from the GUID. Its signature already takes an explicit number, and the other callers follow that pattern. A second place in another part of MKPalette, which handles non-custom keynote modification, has the same bug in two spots: the findKeynoteNodeinTreeView lookup and the modifyKeynote call both use the Masterspec ID. Both need the same switch, or the tree refresh will look for the wrong node. I should also search the project for any other keynoteID_Masterspec uses in modifyKeynote calls. The same release also tidies up ManRefresh and progress-bar handling in the spec reload and change events, but those changes are separate from this fix.

A test should edit, delete and reinstate a standard keynote whose Masterspec and Dortedex IDs differ. It should then check that modifyKeynote receives the Dortedex ID each time, that the delete flag is True only on delete, and that the tree refresh finds the matching node. The custom-keynote branch should still take its number from the dialog.